This form still uses the old names for the shared context menu class and the scratch pad dialog. Those shared types now go by new names across the project, so the form has to follow them. Otherwise it stops building. The menu and scratch pad should behave exactly as before.

Right now the form's constructor builds its right-click menu from OLTFedContextMenu through GenerateContextMenu and assigns the result to this.ContextMenuStrip. The scratch pad handler opens frmZentaNexScratchPad with "CT" and the values split out of the control's tag, with strCcalledBy set to "1001". Both types are taking new names across the project, JALVOTIXFedContextMenu and jalriFenStateScratchPad. The sibling forms are switching in the same way, including BraneNo helpers such as JALVOTIXStoreException and JALVOTIXErrColor. This form breaks unless it follows suit.

The fix is to change the type names only. I keep the local variable names, the constructor arguments, the ShowDialog call and the reload that depends on the scratch pad's change flag just as they are. I could add an alias or a wrapper under the old name, but that would leave two names for one thing. I still need to search this file for any other OLT-prefixed BraneNo members. A check should confirm that the project builds and that the context menu and scratch pad dialog open as they did before.